When a server signs in through OAuth, the authorization page opens in the browser and the client waits on its OAuth screen. When the browser finishes, it returns to the client's URI, but nothing hands the authorization code back to the waiting sign-in. The user is stuck on the waiting screen. The client should accept the code and state that arrive on its URI, give them to the server that is waiting for that answer, and finish the sign-in.

Today the launcher's parse step knows the flags and a fixed set of text arguments: serverURL, userName, refreshToken, action and the like. An unknown name such as code or state is not recognised, so an answer URI of the form evteto-horizon-client://server/?code=...&state=... is probably ignored or rejected. The launcher then resolves the server and, if it finds a known Server, stores the whole preference on it as ParametricPreference and carries on as if this were a new launch request. I want code and state accepted as ordinary text arguments and carried on the preference. When the resolved server is a Server and a code is present, the launcher should stop there and pass the code and state to that server. It should not overwrite its ParametricPreference or start another connect. The server compares the state against the OAuthState it recorded for its browser request. It submits the code to the OAuthCode screen only on a match, and otherwise it logs and ignores the code. Checking state there, not in the launcher, keeps the per-request knowledge with the server.

Other parts need to change with this. The browser request must carry a redirect_uri built from the scheme and the server's authority, so the answer resolves back to the same server. A later process start must forward its arguments to the running client over the pipe. A test should drive the launcher with a matching and a mismatching state and check that only the match signs in.